Several buttons on the counter-sale screens (VendaBalcao) show only a background image and carry no text. The two image columns in the items grid, edit and delete, have empty headers. Wherever an image fails to load, screen readers and anyone who can't make out an icon are left with blank controls. This affects search ("..."), add-new ("+"), add item, save, and delete. Each of these controls should carry a short readable label in Portuguese, matching the wording the users already see elsewhere, so its purpose is clear without the icon.

Right now each of these buttons on the sale form is set up only with a BackgroundImage from ResourceImages, plus Location, Name, Size, TabIndex and UseVisualStyleBackColor. None of them sets Text. btnPesqCli, btnPesqListaPreco and btnPesqProduto use Ico_Pesquisar. btnIncluirCliente and btnIncluirProduto use Ico_Incluir. btnAdicionar, btnSalvar and btnExcluir use Btn_Novo_Item, Btn_Salvar and Btn_Excluir. The image columns editar and excluir in the items grid have HeaderText set to an empty string, and only their Image identifies them. The controls are usable only when the picture is visible and recognisable. Accessibility tools also read the button text, so they get nothing back for any of them.

I see two fixes. One is to set AccessibleName and leave the visuals alone. The other is to give each control real Text and HeaderText. I'm choosing Text. It helps both the assistive-technology case and the case of a missing or unclear image, and it fits a single property into each existing designer block. Other forms that change along with this one use the same convention: "..." for small search buttons, full words such as "Pesquisar" and "Sair" for larger ones. I'll follow that here so the screens stay consistent. The small 27×22 buttons get "..." for search and "+" for include. The larger buttons (102×28 for btnAdicionar, 90×30 for btnSalvar and btnExcluir) get "Adicionar", "Salvar" and "Excluir". The grid column headers become "Editar" and "Excluir".

The risk is visual. Once Text is set, WinForms draws it on top of the background image. On the word buttons the image probably already contains a caption, so the text may double up or clash with the artwork. I'm not adding any ImageAlign or TextImageRelation settings, so how it looks on each button still needs checking on screen. I'm also leaving Size unchanged. "..." and "+" should fit in 27×22. Whether "Adicionar" fits in 102 pixels at the default font, with the image behind it, is worth a look.

The grid headers carry their own risk. The editar and excluir column widths aren't touched by this change. Whether "Editar" and "Excluir" get truncated or force wider columns depends on those widths and the autosize mode. I'll check that when I run the form. DataPropertyName, Name and ReadOnly stay the same for both columns, so binding and any code that finds the columns by name are unaffected.

Designer code is regenerated by Visual Studio, so the .resx or later designer saves may reorder or rewrite these properties. I'll make sure the form still opens in the designer after the edit. Any code that compares a button's Text or a column's HeaderText to decide behaviour would also be affected. I'll search the form's code for that. I don't expect any, since both were empty until now.

Automated tests for a designer file are limited. The useful check is a UI or smoke test that builds the form and asserts that every button listed above has non-empty Text and that both image columns have non-empty HeaderText. That guards against a later designer save dropping them. Beyond that, I'll check the visual overlap of text and image by hand.